Skipping a quest with cash, both a regular quest and a daily one, reports the second completion target as "reached" even when the quest has only one qualifying condition. Whatever leftover value sits in that slot goes to the server or into the daily progress. For single-condition quests the second reached value should be 0, so the server and the saved progress match the quest's real definition.

Right now the cash-skip path in PFDlgQuest sends stXml.nComplete[0] and nComplete[1] as the reached values through PFWebSendQuest.CompleteCash for regular quests. For daily quests it copies stDailyXml.nComplete[0] and [1] into daily.nQuestTarget[j,0] and [j,1]. Neither path checks nQualifyCnt, so a quest with a single condition still passes along whatever nComplete[1] holds. That value probably comes from parsing defaults, or from a leftover entry that means nothing for this quest. The fix I want is to use nComplete[1] only when 1 < nQualifyCnt and otherwise send 0, in both places. I'm guarding at the call sites instead of scrubbing nComplete when the XML loads, because other code may read that array, and this stays a narrow change.

The first target is always sent, which still assumes every quest has at least one condition. The tutorial's free skip, where 0 cash is spent, is guarded the same way. A test should skip a one-condition quest and a two-condition quest, both regular and daily, and check that the second value is 0 for the first quest and equals nComplete[1] for the second. The play script also now walks the tutorial talk until the first quest window opens, so that flow is covered.